The Dragon recognition error resources have strings only for failures such as a failed language model adaptation. They have nothing for the Dragon setup and training flow. The app has no way to tell users that SpeechExec must be restarted, that the Dragon user profile is not calibrated, or that general training or audio setup is running, or to title those dialogs. Localized text for these states is needed so users understand why dictation cannot proceed.

Today the recognition resources class exposes only error lookups like LANGUAGE_MODEL_ADAPTATION_FAILED. Each one reads a key through ResourceManager.GetString with the current Culture. The worklist form registry will need a localized caption for the general-training dialog so it can register FrmCloseMessageBox as the TrainUser form. The Dragon flow also needs text for an uncalibrated user, for the call to restart SE, and for the audio-setup and training "in progress" states. I'm adding matching public static string properties that follow the existing accessor pattern: DRAGON_CALL_RESTART_SE, DRAGON_USER_IS_NOT_CALIBRATED, DRAGON_DIALOG_GENERAL_TRAINING, DRAGON_GENERAL_TRAINING_IN_PROGRESS, DRAGON_DIALOG_AUDIO_SETUP and DRAGON_AUDIO_SETUP_IN_PROGRESS. I'm not inlining literals at call sites, because that would break localization and leave this resource surface inconsistent.

Each key must also exist in the .resx, at least in the neutral culture. Otherwise GetString probably returns null and dialogs show blank captions. I still need to check the localized .resx files. The properties are public because they are consumed from the Worklist assembly. A test should confirm that every new key resolves to a non-empty string for the default culture.